Calling WidgetRun.RunType.ValueOf with a name such as "START" goes through a JNI signature whose return type is java.lang.Enum, not WidgetRun$RunType. That does not match the Java class's own valueOf method, so the lookup can hit the wrong method or none at all. The binding should call the real typed valueOf on WidgetRun$RunType, so that enum parsing from managed code works.

Right now RunType.ValueOf is registered with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;", and its __id uses that same erased descriptor. The static valueOf a Java enum defines for itself returns the enum type, which here is androidx/constraintlayout/core/widgets/analyzer/WidgetRun$RunType. So the method id is resolved against a descriptor that does not match the declared method. The fix is to use the precise descriptor in both the Register attribute and the __id constant, keeping them in step.

I'm leaving the managed return type as global::Java.Lang.Enum to avoid a public API change, so callers still cast to RunType. The existing comment says "the signature returns java.lang.Enum". After this fix that is only true of the managed signature, so I'll reword it. The string marshalling and local-reference cleanup stay as they are. A test should call ValueOf("START") and assert that the last call logged against WidgetRun$RunType uses the member "valueOf.(Ljava/lang/String;)L…widgets/analyzer/WidgetRun$RunType;". That pins the exact descriptor that gets dispatched.